Two DXL date problems give wrong results today. Two date-time lists that each hold one range of the same size, such as 1–10 March and 1–10 April, compare as equal, so sorting and equality checks treat different ranges as the same. Also, a custom date format of year-month-day-weekday leaves a trailing separator when no weekday is printed, so the date reads "2024-03-01 ". Both should be fixed and covered by tests.

In the list value's CompareTo, once the single date-time entries have been checked, the method returns only the difference in the DateTime lengths. A list made only of datetimepair ranges probably has nothing, or the same count, there, so two different ranges end up at zero. I'll keep the length check first. When the lengths are equal I'll walk the pair values against other.Expand().DateTimePair. For each pair I'll build a DateTimeListValue from it and reuse CompareHelper with the same partialMatch flag, so ranges follow the existing comparison rules and I don't write a second set. The first non-zero result wins, and if all shared pairs match, the pair counts break the tie. The test should show March before April, April after March, and two identical ranges at zero.

In the formatter, the yearmonthdayweekday branch appends DateSeparator3 after the day without checking whether a weekday part (f4) was built. With date='yearmonthday' there is probably no weekday, so the output gets a stray trailing space. Adding the separator only when f4 is non-null fixes this. A test should pin the exact output "2024-03-01" for a date-only value with ' ' as separator 3.